The multiplayer flow from the main menu does not work end to end. There is no way to enter an email, password and pilot name and log in. The airplane selection screen's "BuyPoints" button does nothing. Its "Loading..." label also does not match the name the rest of the game expects. Players should be able to log in from the menu, see their team's planes, buy points from the selection screen and continue into a game room. Tests exercising the whole lobby should pass.

The menu scene builder wires up the main menu, panels, calibration and the airplane selection menu. It never gives MainMenu a GUI skin, though MainMenu will draw an immediate-mode login form in OnGUI and set GUI.skin to its skin field. It also builds the "BuyPoints" button with no target and an empty message, so pressing it has no effect. The selection menu's loading label is named "selectionLoading", and the other code probably looks it up as "loadingmsg". That name needs checking against the code that finds or shows the loading message.

My plan is to give mainMenu.myskin a value from Build.Skin() when the scene is built, so the login box is styled like the rest of the UI. For the purchase button, I want MainMenu to be the receiver with a "PurchasePoints" handler. That handler plays the click and asks SmartFoxManager to buy points. MainMenu already owns the other purchase call, PurchaseUpgrade, so keeping the points purchase in the same place fits better than adding it to AirplaneSelectionMenu. This means AirplaneSelection needs the MainMenu passed in, so I am adding a parameter rather than looking it up at runtime. I am also renaming the loading label to "loadingmsg".

Tests should cover the whole lobby path. An empty email should be refused and the form shown again. A valid login should record the pilot name and email, and the team's planes should appear on the selection screen. The shop should show price and rank data, and buying or upgrading should reduce savings. Continue should join the game room. I also need to check that Build.Skin exists and returns a usable skin, and that nothing else still refers to "selectionLoading".